The poster scene crashes when the saved poster id does not match any button: opening the screen dereferences a missing button, and choosing a new poster does too when clearing the old mark. A stale or unknown id should be tolerated quietly.

In the Poster scene, two places look up a button by poster id with Where(...).FirstOrDefault() and then use the result directly. During setup, the saved _posterId is matched against this.buttons, and setBtn.IllustIcon is read to pass into settingData.setData; the comment already admits setBtn can be null. When choosing a poster, the button for the current HouseData poster type is looked up and hiddenSettingUi() is called on it. If the stored id matches no button, perhaps because it is empty, outdated, or from an illustration that is no longer listed, both paths throw a NullReferenceException.

I'll guard the setup call with a null check so setData is skipped when there is no match, and use the null-conditional operator for hiddenSettingUi. I'm not inventing a fallback poster, since nothing shows which default would be right. A test should load the scene with an unknown saved poster id and then select a poster, expecting no exception, with the chosen button still marked.